The generated Ebx type classes spell out their metadata attribute arguments inconsistently. Some write explicit ushort and byte casts on every number, some cast only a few, and some cast none. This makes the classes noisy and uneven to read and compare. I want one uniform style of plain numeric literals in every class, with no change to the metadata values.

Right now EbxClassMeta and EbxFieldMeta are written with casts such as (ushort)34, (byte)8 and (ushort)48 in some classes. EA3Data already mixes (ushort)49 with a bare 24, which shows the casts are not needed. In C#, a constant int literal converts implicitly to ushort or byte when the value fits. Every value here does fit: the type codes go up to 24739 and the sizes and alignments are small. So I can drop the casts in every class and keep the values exactly as they are. I will leave the uint offset arguments such as 8u and 32u untouched.

The one real risk is overload resolution. If either attribute has an overload that takes int in those positions, a bare literal would bind to that overload instead. I still need to check the attribute constructors before I sweep all the classes the same way. A test should read the attributes back by reflection and confirm that the flags, alignment, size and offsets are unchanged.